Several scene-setup helpers each hand-write the same UIButton setup: empty textures and colors, target, message name and a "… Click" crumb. They drift easily. The sign-in button on the scores screen should share one common button setup so every button behaves and logs the same way.

Right now the sign-in object gets a box collider, a SignInToOpenKitButton, and then a UIButton added through Build.Add. The lambda clears textures and colors, points target at signIn itself, sets messageName to "ButtonPressed" and hard-codes the crumb as "Sign In Click". Other files carry their own private copies of this same setup (Control, PlainButton). So I am adding a Build.Button overload that takes an existing GameObject, a target, a message and optional textures. The name-based Build.Button is reshaped to route through it.

Here the object already exists and has a collider, so the GameObject overload fits, not the name/parent/position one. Passing no textures keeps the empty texture array, as before. One difference is that the crumb is now built from g.name plus " Click" and is no longer the literal. I still need to check that the signIn object is named "Sign In", or the crumb text changes. A test should pin down the target, the message, the empty textures and the crumb string.